The presenters each keep their own reference to the controller model, while the shared base presenter holds the same object under the unclear name `bd`. We want a single, clearly named controller-model reference in the base class that every presenter uses. Today, one object under two names makes the presenters harder to read and keep consistent.

Right now `ParentPresenter` keeps the controller model in a protected field called `bd`. The thermistor presenter also declares its own private `ControllerModel` auto-property, assigns the constructor argument to it, and then subscribes `OnUpdateThermistorRange` through it. The altimeter presenter does the same for `OnUpdateAltimeterRange`. Other presenters, such as `MotionSensorPresenter` and `MultipleMagnetometerPresenter`, instead expose a private `ControllerModel => bd` alias. So one object is reached under two names, and some presenters keep a second copy of the reference.

I'll rename the base field to `ControllerModel` and drop the per-presenter declarations and assignments. Keeping the alias approach would still leave the unclear `bd` in the base. The base constructor assigns the field before the derived constructor body runs, so the subscription in the thermistor constructor still sees a non-null reference. The Dispose comment says the handler is detached there. That Dispose should now resolve to the base field, but it is worth checking that it compiles against it. Every other use of `bd` across the presenters has to be renamed too.

A test should confirm that a thermistor range update still reaches the handler after construction and stops reaching it after Dispose.